In the vernerunde registration screen, two local variables have unclear names. The vernerunde loaded for editing is held in `temp`, and the index of the saved project in the project list is held in the misspelled `currentPorject`. Both names make the code harder to read and to search. Please give them clear, correctly spelled names without changing what the screen does.

When `EditVernerunde` is true, the setup code loads a vernerunde by `malId` into a local called `temp` and copies its Absents, Area, MeetingLeader, Number and Participants into the text fields. The name `temp` says nothing about what the object is, so I'll call it `vernerunde`. The type is already written out in full as `SysaVia.Model.Vernerunde`, so the local doesn't clash with the namespace segment of the same name. The project-selection method keeps the result of `projects.FindIndex(...)` in `currentPorject`. That is a typo, and it also reads like a project when it is really a position in the list. `currentProjectIndex` fixes the spelling and makes it clear the value is an index, which matters because it sits next to `currentProjectId`.

This is a pure rename of two method locals, so nothing outside these two methods should need to change. I'm leaving the redundant `-1` initializer alone. So the rename stays purely a rename, I'm not folding it into the FindIndex assignment. The -1 behaviour is kept: when FindIndex finds nothing, `SingleChoiceItemList` still opens with no item checked. No new test is needed. A quick manual check is enough: editing an existing vernerunde still fills in all five fields, and the project dialog still pre-selects the saved project.